The UserProfile page code-behind has some redundant code. The city dropdown's selected value is converted to a string before being parsed as an integer. The contact and complaint views build a fresh DataTable that is thrown away at once when the query result is assigned. Clean this up without changing behaviour.

When saving the profile, the page sets rb.reg_cityid with Convert.ToInt32(ddluserct.SelectedValue.ToString()). SelectedValue is already a string, so the extra ToString() does nothing. Passing SelectedValue straight to Convert.ToInt32 gives the same result, including the same exception for an empty or non-numeric value. In the handlers that switch mvuser to view index 3 and view index 4, the code sets dt to a new DataTable and then on the very next line overwrites it with d.getusercon(uname) or d.getusercmp(uname). That first allocation is dead. Dropping it leaves dt holding exactly what those methods return.

One edge case needs care. The following dt.Rows.Count check never relied on the empty table, so if those methods can return null, the current code would already fail there. That is unchanged and probably worth a look separately. I'm not touching the logic otherwise. A test should confirm the saved city id and the empty-result branches of both views behave as before.